The test harness can already answer message boxes, but it has no way to get through the input box that asks for a new element's name, or the one that asks for a new name when an element is renamed. It also cannot type into a text box that only acts when it loses focus. Library tests need to create named elements and fill in settings the way a user does, so that saving, renaming and reloading can be checked end to end.

The dialog timer in this module walks the open forms and handles only message boxes. It takes each answer from the Answers queue, falls back to OK, and turns OK into Yes when the box has no OK button. Interaction.InputBox shows a plain modal Form whose single TextBox is the only one on it, so I can pick it out by three facts: the exact type is Form, the form is Modal, and it holds exactly one TextBox. The check has to be that the type is Form itself, because a test for "is Form" would also catch MainPanel and the other dialogs. I'll add an Inputs queue of strings next to Answers. For each input box the timer dequeues a string, puts it in the box, and closes with OK. An empty string, or an empty queue, closes with Cancel, because InputBox returns "" on cancel in any case and that is the natural way to decline. Tests must enqueue the name before the click that opens the box.

Several fields, such as heading, LOD and PCL values, probably validate or save in their LostFocus handlers, so setting Text alone does nothing. Focus cannot be trusted when the form is not really active. For that I'll add TypeInto, which sets Text and then calls the protected OnLostFocus through reflection. A library test should use both helpers to make and rename an element, then check the files on disk and the restored settings.